The offline authentication code still imports Prism modularity, WPF IO and Prism dialog-service namespaces that nothing in it uses. Trim these so its using list matches the online authentication view models being cleaned up, with no change in behaviour.

The file pulls in Cydevex.Extensions.WPF.Prism.Modularity, Cydevex.Extensions.WPF.IO and Cydevex.Extensions.WPF.Prism.Services.Dialogs. Its other imports cover what the offline view model work probably needs: logging, Prism.Ioc, collections, view models and Cydevex.JukeDoX4.Authentication.Offline. The online side is being reorganised. OnlineCacheListViewModel moves out of the OnlineCacheList code-behind into a file of its own, and OnlineActivationViewModel gets its own file too. Neither new using list includes those three namespaces. The offline file should match, so stale references do not hide which libraries this code really depends on.

I am dropping only these three usings. I still need to confirm with a build that no extension method or type resolves through them, because a missing extension would only show up at compile time. The remaining imports and all members stay the same. No runtime behaviour changes, so a clean build is the check, not a new test.